Clear cache does not reliably clear the cache. When background work is still reading the local database at the moment the user confirms, the database cannot finish writing its pending data on close. Whatever it leaves behind beside the data file is read back into the next database, so notifications and company data can reappear after the user asked for them gone. Clearing should leave the shared push inbox and each company's database empty even if something is still reading them. The Clear cache test should cover that case.

Today the clear path deletes only LiteCacheV4.db, both the shared one in MyDocuments and each company's copy in its directory. LiteDB 5 does not write pages straight into that file. It keeps them in a log file beside it until a checkpoint, and Dispose skips the checkpoint while another thread is still reading or writing. The log then stays on disk after the data file is deleted. When the database is next opened, that log is probably replayed into the fresh file, so the inbox or branches come back. So the fix I want in the service is to delete LiteCacheV4-log.db next to each LiteCacheV4.db, using a constant with a comment explaining why. Forcing a checkpoint or waiting for readers to finish would mean coordinating with every background job, and deleting the leftover file is simpler.

For the DialogJobTests clear-cache job, I reproduce the race. A dedicated thread opens an enumerator over the shared Notification collection through IDatabaseService and moves once. It then signals `reading` and blocks on `cleared`. The main flow starts that reader after upserting the notification and waits for the signal before clearing. The reader's second MoveNext may throw because the database was closed under it, so I swallow that. In finally I set `cleared` and join the thread so it never outlives the test.

The other job test should check the on-disk result. It reads Northwind's branches from a copy of the files, returning -1 while they are mid-write. It then asserts zero after OK and a nonzero count again after re-entering.